The generated proxy classes declare each server method's return type with the older CacheDataType names. Those names are not even consistent between files: one file uses BINARY_STREAM, another BINARY, another BINARYSTREAM. The rest of our client code is moving to the ClientTypeId identifiers.

I want every return-type declaration in these proxies expressed in that one vocabulary. The binary, string, status and boolean methods should keep returning exactly what callers get today. The proxies must stay consistent with the client library, and no caller should have to change.

Every generated wrapper follows the same pattern. The ...GetObject methods, the ...GetObjectId methods, the ...IsValid class methods, MandantIdxExists, Move, Renumber and the Telefon conversions each do the same steps:
- fetch a CacheMethodSignature from the connection
- call SetReturnType with a CacheDataType value
- add the arguments positionally
- run the method, either with RunMethodS or with CacheObject.RunClassMethodS
- cast ReturnValue to the matching Cache*ReturnValue class

The return-type argument is the only part that refers to the old type vocabulary. In this file the values are BINARY_STREAM, STRING, STATUS and BOOLEAN. Elsewhere the same idea appears as BINARY or BINARYSTREAM, which is probably a sign these names have drifted between generator runs. The fix is to move every SetReturnType call onto ClientTypeId.

The mapping is direct. BINARY_STREAM becomes tBinary, STRING becomes tString, STATUS becomes tStatus and BOOLEAN becomes tBool. The sibling files need the same treatment, and there BINARY and BINARYSTREAM both collapse to tBinary. I considered keeping a thin translation from CacheDataType inside each wrapper, or picking one of the old spellings and normalising on that. Both would leave the proxies tied to identifiers the rest of the code is leaving behind. A mechanical swap at each call site is simpler and easier to review.

What must not move is everything around that argument. Each cast stays paired with its declared kind: CacheBinaryReturnValue with tBinary, CacheStringReturnValue with tString, CacheStatusReturnValue with tStatus, and CacheBooleanReturnValue with tBool. As the comments in the Konto and GalleVex.Lohn proxies point out, a mismatch there fails only at run time, after the server call has already executed, so I have to check each pair by eye.

Argument order also stays exactly as it is. That matters most for the MandantIdxExists overload with the by-reference id, whose read-back depends on id sitting in slot 1 after K1. The same goes for Move, where MandOid and ClassName come before the position numbers.

The trailing "// 3", "// 4", "// 5" and "// 9" comments are left untouched. I am not certain they describe the new identifiers, so that still needs a look before anyone relies on them.

The edge cases are the null paths:
- A GetObject call with no linked object should still hand back a null byte array rather than throw.
- A GetObjectId or Telefon conversion may return a null string.
- A Move, Renumber or ...Exists call may yield a null Nullable<bool>.
- The force argument is sent as given, including null. Only the declared return type changes, so those values should flow through as before, but I will confirm the client library treats tBinary the same way for a binary stream that the old values did.

Other proxies need the same edit. In two of the sibling files, Artikel and Konto, the local ServerClassName constant also goes away, so it is probably provided some other way now. I need to check that RunClassMethodS calls in those files still resolve the correct server class name.

Tests should call one method of each kind against a server and assert the result:
- a GetObject returns a byte array, and null when nothing is linked
- a GetObjectId returns a string
- an IsValid returns a CacheStatus for both valid and invalid input
- MandantIdxExists returns true, false or null, with the by-reference id read back correctly

A further check across all the generated files should confirm that no SetReturnType call still uses CacheDataType.